When a user types something into the residence or permanent-residence administrative-address fields that does not match any entry, saving the error-record form crashes with an exception instead of flagging the field. The form should mark the field with "địa chỉ hành chính không hợp lệ" and refuse to proceed, so users can fix the address rather than lose their work.

Both checks for txtMaNoiCuTru and txtMaNoiThuongTru require Value == null and a non-empty Text. Then they cast Value to DataRow and read "TenDVHC". Because of short-circuiting, that third clause only runs when Value is already null. The cast yields null and indexing it throws a NullReferenceException. So free text with no resolved selection never reaches the error provider. When Value is non-null the first clause is false and nothing further runs. The name comparison therefore never does any work in either case.

The simplest correct fix is to drop the third clause. A null Value with non-empty text is invalid by itself. The code does hint at another idea: rejecting a selected row whose TenDVHC no longer matches the edited text. That would need Value != null and is a different rule that may reject existing data, so I'm not adding it here. The preceding "chưa nhập" check still covers empty input, and the behaviour when Value is set stays the same. A test should pin three things. Unmatched typed text sets the "không hợp lệ" error and returns false without throwing, for both fields. A proper selection still passes.